When connecting to a VCF Cloud Builder server without passing the user name directly (for example, from a credential or an interactive prompt), the connection's recorded user name can be empty or stale. It should reflect the account actually used to log in. Separately, many cmdlet files across the Cloud Builder, Ops and SRM modules import namespaces they no longer use. This clutters the code and hides real dependencies.

The Cloud Builder connect cmdlet reports its user through `UsernameInternal`, which today just returns the `User` parameter. That only holds when the caller typed a user name. When the login identity comes from another path, such as a credential object or the prompt that the failure-path comment refers to, `User` probably stays null. The server object then carries the wrong name. The cmdlet probably already resolves the effective name into `_username` before authenticating, so I'll point `UsernameInternal` at that field. I won't re-read the parameter, and I won't duplicate the resolution logic in the getter. I still need to confirm that every path that reaches the base connect logic assigns `_username`, including the explicit `User` case. A test should connect once with `User` and once with only a credential, and check that the resulting server reports the same user name both times.

While I'm in these files, I'll drop imports that nothing references: Commands, Constants, Logging, Utils, Api and Servers namespaces, plus the Ops and SRM leftovers like Transformations, Help and PsCmdLet. This connect cmdlet needs the `Util10Ps.BaseCmdlet` namespace imported, probably for a base type it uses. A clean build across all affected modules is the real check.